The point-history class asks each stored point for a currency's relative strength in two different ways. Some functions use one accessor name and the pair-difference functions use another. The point type should offer one consistent way to read a currency's strength, and this class should read it that way everywhere. That covers the single-currency series, the ranged series, the last value, and the currency-difference functions. The work matters because the history now feeds the matrix view and other code. The readings must come from one well-defined source, and the class has to build against the point type as it stands.

The class keeps the relative strength history in m_pointData, an array of per-time points. Today it reads a currency's strength through two different methods on those points. The full series, the ranged series and the last-value function call getRSForCurrency(currencyID). The pair-difference functions call getCurrentStrength(currency1) and getCurrentStrength(currency2). Those are the full difference series, the ranged difference series and the single-point difference on currentPointInTime.

Going by how they are used, both probably return the same stored rs value for a currency. Having two names invites drift, because one could start returning something else, or one could disappear from the point type and leave this class failing to build. I want every read here to go through a single accessor, strengthAtCurrency. Keeping one of the old names would also work. Using one name that clearly says "the strength at this currency" keeps the difference math obviously symmetric with the single-currency series.

The loops, the bounds and the subtraction order all stay as they are. The difference is still currency1 minus currency2, so EUR at 0.8 and USD at -0.3 still give 1.1. The existing notes on range requirements and on needing at least one stored point still apply unchanged.

Other code still needs a look. The point type must expose strengthAtCurrency, and any remaining callers of the old names elsewhere, such as the matrix logic or the module helpers, need checking and updating. I should also decide whether to drop the old methods once nothing uses them.

A test should store a few points with known values. It should check that the per-currency series, the ranged series and the last value match what each point returns. It should also check that every difference function equals strength1 minus strength2 point by point, sign included.